Two selection checks misbehave. The tunable channel list treats a source of 0 as RF only after SourceId has been loaded elsewhere, for example through OnMsoConfigChange, so early calls can take the wrong branch. Separately, the Korea popup check is inverted: the popup is flagged for every country except KOR, although the log says KOR should show it.

In the channel-list method, the RF branch condition tests the lowercase sourceId field rather than the SourceId property. The existing comment already says so: the field only reflects a source of 0 once SourceId has been loaded, for example through OnMsoConfigChange. Before that, a device with source 0 falls through to the non-RF path. Switching the condition to the SourceId property fixes this, presumably because its getter loads or derives the value itself; I still need to confirm that the getter does so and has no unwanted side effects. I will update the comment to match. The other conditions, Ipcontrol and the DeviceType values P, Y and N, stay unchanged.

In the popup method, the code sets bNeedToShowPopUp when localSet != "KOR", yet it logs "it's KOR should show popup!". The intent is clearly equality, so I will flip the comparison. A test should check that the popup flag is set for KOR and not for another country code. A second test should check that source 0 selects the RF path on a fresh instance, before any config-change event has run.